Several test classes each carry their own copy of the same setup: making a fresh temporary working folder and finding a free loopback port. The SSH deployment test also starts its own sshd by searching upward for a shell script, running it through an ad-hoc `sh -c` wrapper, and killing it through a pid file. This is duplicated, brittle around quoting and paths, and awkward to reuse. I want the common setup shared in one place and the SSH server handled as a self-cleaning test resource, with every test still checking exactly what it checks today.

This fixture gets a port by opening a `TcpListener` on loopback port 0, reading the assigned port, and stopping the listener. It then writes `hostname.bin` and starts `CaApiServer` on that port. The codesign tests and the YubiKey ordering test each have their own copy of the same four lines, and three classes also build a GUID-named temp folder and make it the current directory by hand. I'm moving both into `TestCerts`, which every test project already references for certificates. Here that means calling `TestCerts.FreePort()` and dropping the `System.Net.Sockets` import. Behaviour stays the same: the race between releasing the port and `CaApiServer` binding it was already there, and I'm not trying to fix it.

The bigger issue is `RunDeploysAnInstalledCertificateToTheBoundSshAction`. Today it walks up from the base directory until it finds `tests/ssh/start-sshd.sh`. It runs that script through `Shell`, which wraps the whole command in double quotes inside `sh -c` and never checks the exit code. It reads `user_key` from `dir/ssh`, and in a `finally` it kills whatever pid is in `sshd.pid`. If the script is missing, the upward walk probably ends in an unhelpful exception rather than a clear message. If the script fails, the test carries on and fails later at the SSH connection, far from the real cause. The quoting also depends on no path containing a quote or other shell-special character.

I could keep `Shell` and harden it, but a disposable type fits better. I'll call it `SshServer`: constructing it starts the daemon, `Dispose` stops it, `Host` gives the fixed address, and `Key` gives the client key. The `using` block then replaces both the try/finally and the manual key read, and any other SSH test can reuse the type. With `Shell` gone, `System.Diagnostics` is no longer needed in this file. The `DeploySsh` action keeps everything else as it is, including the same pre-deploy, copy and post-deploy paths under `dir`.

Edge cases follow from that design. Disposal has to stop the daemon even when an assertion inside the block throws. Start-up failures should surface while the object is being built, not later at connect time. The host must match the address the daemon actually listens on. I still need to check that the new type does its starting and stopping without the string-built shell quoting that makes the current code fragile.

Elsewhere, the codesign, YubiKey and i5 tool tests switch to `TestCerts.Fresh(prefix)` and `TestCerts.FreePort()`, keeping their existing prefixes. The i5 tools' private `Forget` helper moves onto `Ui` as well. The SSH test should keep pinning down the same facts: the deployed certificate equals the installed one, `reloaded.pem` proves the post-deploy command ran, and the key's modulus matches the certificate's. That way the refactor changes nothing about what is verified.